Restoring a mail into a mailbox folder from its saved PropSTM content does not work yet. Calling CreateEmailFromPropSTM on a folder should upload the message to the server over HTTPS, return the new email with its attributes readable, and leave it listed in that folder with its original sender and full content. If the target folder has disappeared on the server, the call should return null rather than fail. Without this, backups cannot be restored.

Today a folder opened through CAlvaNoExchange can create an email from raw bytes, and that email can hand back its content through GetContent. Turning that content back into a stored message through CreateEmailFromPropSTM probably has no upload path behind it yet, so nothing reaches the server and nothing later shows up in the folder. I plan to make the folder send the content to the server's upload endpoint over HTTPS. On success it builds the returned IAlvaNoEmail from the server's reply, so its subject is available at once. On any failure, such as a missing folder, it returns null instead of throwing, which fits how callers already check results. The exact request format and how the server identifies the target folder still need a look on the server side.

The test should pin down the full round trip. It connects against a local UploadEndpoint on a free port and takes content from a mail it creates in the Inbox. It creates and initializes a fresh "Uploaded" folder and uploads into it, then checks the returned subject. It reopens the mailbox and confirms the listed email keeps the "from" value and byte-identical content. For the failure case it creates a "Gone" folder, deletes that folder's directory under EXCHANGE_STANDIN_ROOT, and asserts that the upload returns null.